The test scenes are supposed to come up the way Unity loads a scene, but the helpers that build them do not. Each helper creates an object with one component and then bolts the caller's extra behaviours on afterwards, one by one, so the object is not assembled as a single whole. Background music also only starts because the title screen starts it by hand; any other scene with a music object would stay silent. Scenes should build each object with its full set of components together, and a scene's music should play whenever that scene starts.

Today every helper in Scenes (MainCamera, Sound, Text, Box, Quad) calls Make with just its own base component type and then loops over the caller's params Type[] to call go.AddComponent for each extra. So an object such as the "bgm" source gets its AudioSource, has its clip assigned, and only then receives MusicBehaviour. That is not how a scene file behaves: in Unity every component listed on a scene object is already present when the object comes up. Make already takes a list of component types, so it is the natural place to hand over the whole set.

I want each helper to pass its base type followed by the caller's types to Make in one go, using a collection expression with a spread, and drop the trailing AddComponent loops. The base type stays first, so the lookups that follow still work: GetComponent<Camera>, go.audio, go.collider, go.renderer and GetComponent<fgSpriteTextMesh> all resolve the same component they did before. Per-object setup, such as the tag and orthographic flag, the clip, the font settings, the box size and the material, now happens after the extra behaviours exist rather than before. I probably need to check in Make whether behaviours get Awake or similar calls at add time, and confirm that nothing like MusicBehaviour or HighScoreInit depends on those fields being filled at that moment; I expect lifecycle work to run when Active is called, which still comes after the setup.

For music, TitleScreen currently writes Music().audio.Play(). That ties playback to one call site. Any other scene that uses Music() would leave its source idle, unlike a real scene where the music source plays as the scene starts. Moving the Play call inside Music(), with a short comment saying why, makes every scene that has music behave alike, and TitleScreen just calls Music(). Music() still returns the object, so callers that want it keep it. Sound itself should not play, because other sounds are not started by the scene.

Things to watch: a caller passing no extra types must still work, and the spread of an empty array gives just the base type, so that case is fine. The order of extras stays the order the caller gave. Sound still returns Active(go), so Music plays a source that is already active.

Tests should pin down that a scene with a music object has it playing after start, and that an object's behaviours see their siblings at startup. The audio tests now expect that after music is swapped the audio host holds exactly one source with the new clip, and the storage and stats tests restart a scene with kept prefs. These changes rely on scenes being rebuilt the same way each run, which is another reason to assemble objects in one consistent step.